The shared business, model, data-access and common libraries now use the ELBELIA root namespace instead of HM. This personnel statistics code in the Libraries namespace still imports and fully qualifies types under HM. That covers the BLL and Model namespaces for Pm and Sys, the DbHelperSQL calls that count staff on hand, leavers and new entries, and the JSON helper that serialises the result table. As a result it no longer builds against the renamed libraries. It should compile against the ELBELIA libraries and return exactly the same figures and JSON as before.

This file builds headcount statistics. For each department row it runs count queries against Tb_Pm_PersonList joined to Tb_Sys_Department. It gets the headcount at period end, the leavers between TJBeginDate and TJEndDate, and the entrants over the same range. It does this per department sort prefix, per role code, per month, and for the whole permitted department set. It then works out a turnover percentage rounded to two places and serialises the table into JsonData. Every query goes through DbHelperSQL.GetSingle, written as a fully qualified HM.DBUtility name, and the usings at the top bring in HM.BLL.Pm, HM.BLL.Sys, HM.DBUtility, HM.Model.Pm and HM.Model.Sys.

The need is mechanical. The libraries behind those names now live under ELBELIA, so every HM reference here is left dangling. The other files moving at the same time follow the same pattern. They swap HM.BLL, HM.Model, HM.DBUtility and HM.Model.Task for their ELBELIA equivalents. Where code used HM.Common or Common.JSONHelper and Common.AppGlobal, they now call JSONHelper and AppGlobal without a prefix. I want this file to match that.

I will rename the five using directives. I will also rewrite each fully qualified HM.DBUtility.DbHelperSQL.GetSingle call to ELBELIA.DBUtility.DbHelperSQL.GetSingle. Since ELBELIA.DBUtility is already imported, I could drop the prefix altogether. But some types here, like the Libraries namespace and the TG.* and Kernel names used elsewhere in the project, could make a short DbHelperSQL ambiguous. Keeping the full qualification is the smallest change that cannot pick up a different class. For the JSON call I will follow the sibling files and write plain JSONHelper.FromDataTable, as they do. That only resolves if ELBELIA.Common is in scope for this file, or if some JSONHelper is reachable from the Libraries namespace. AppGlobal.StrToDec is already used here without a prefix, so something in scope supplies it. I still need to check that JSONHelper resolves the same way and to the ELBELIA.Common type, not a different helper with the same name.

Behaviour must not move at all. The SQL text, the string.Format placeholders filled with TJEndDate, BeginDate and EndDate, and the RoleCode filters stay as they are. The "qmzzrsnum > 0 && lzrsnum > 0" guard before dividing stays, and so does the "%" suffix on lzvtotal. Only the names change. The one thing that could drift is overload resolution. If the ELBELIA FromDataTable or GetSingle had a different signature, the output could change quietly. I should confirm that they match the old HM ones. GetSingle returning null would still throw on ToString, just as it did before, and I'm not changing that here.

Outside this file, every other reference to HM in the solution has to move together, or the build stays broken. That includes project references and assembly names, config entries that name types by assembly-qualified string, and any reflection or serialisation that names HM types. A search for "HM." across the solution after the edit should come back empty, apart from any deliberate leftovers.

For testing, the main check is that the solution compiles with no HM references left. After that, a regression test should run this report against a fixed dataset and compare the JSON with what the HM build produced. The test data should include a department with staff, leavers and entrants in the range, so qmzzrstotal, lzrstotal, rzrstotal and lzvtotal are all filled in. It should include a department with zero headcount, so the turnover stays empty. It should also include a month after the current date, which the loop skips.